The screen tests under Dalnetix.AdminTool.Tests.Screens drive forms through UI helper classes whose names say nothing about what they cover. G5Ui, G7Ui and G4Ui are opaque labels. A reader of a SalesData test can't tell which helper belongs to which area, and the CampaignManagement helper is reached from the SalesData tests under a name that hides its purpose. I'd like the helpers named after the screen area they serve (sales data, core data, campaign management), with every test using the new names. Test behaviour must not change. This matters for anyone maintaining or extending the screen tests.

Today the SalesData screen tests go through a static helper named G5Ui for all form interaction. Open returns a form by screen key, for example "SalesData.Brands". Grid and Rows read the grid, Find, Click, Type and Leave work the controls, Close closes the form, Requests and ForgetRequests inspect and clear captured change requests, and Store counts or lists stored objects. The CoreData tests do the same through G7Ui, and the CampaignManagement tests through G4Ui. The SalesDiscount test in this file also reaches into CampaignManagement.G4Ui for Click and Pick, to choose product groups in a picker dialog. None of these names tells a reader which screens the helper serves. That is the whole problem: the code works, but it reads badly.

The fix I'm choosing is a pure rename. The helper classes become SalesDataUi, CoreDataUi and CampaignManagementUi, and every call site is updated. Nothing else changes: no method signature, no argument, no assertion. I considered collapsing them into one shared helper, since the surfaces look similar. But each one probably carries area-specific setup, such as the Store access or the Pick dialog handling, and merging them is a behaviour-level refactor I don't want to bundle into a naming cleanup. Keeping one class per area also keeps the namespace mapping obvious. SalesDataUi lives with the SalesData tests, and CampaignManagementUi is still reached with the namespace qualifier CampaignManagement.CampaignManagementUi, just as the old name was.

There is one oddity I need to respect. The Finance tests, for example the TOChangeStateForm test against "TransferOrders.ChangeState", also use G5Ui. So they have to move to SalesDataUi too, even though the name now suggests a different area. I'll do that rather than invent a Finance helper, because splitting behaviour is out of scope. It is worth noting for a later cleanup, though.

Beyond this file, the rename touches the helper class definitions themselves, the CoreData tests that use G7Ui, the CampaignManagement tests that use G4Ui, and the Finance tests. Other references to the old names in other test files still need a look. I should search the test project for G4Ui, G5Ui and G7Ui (and any other G-numbered helper I haven't yet checked for) so the build doesn't break on one leftover reference. If the helpers are in files named after the old classes, renaming those files keeps things tidy. Doc comments that mention the old names also need updating.

There are few edge cases for a rename, but a few deserve care. The generic overloads, Open<T>(key) versus Open(formType, key), and Grid(form) versus Grid(form, "grdPrices"), must all survive unchanged. Static state such as the captured request list and Store must keep a single instance, so that ForgetRequests in one test still clears what the next test sees. The ordering stays as it is: the SalesDiscount test still reads its requests and then forgets them before asserting.

No new test is needed, because the existing screen tests are the check. They must compile and pass exactly as before. The brand save with its "Select the type" validation, the manufacturer "Set a name" validation, the stock minimum closing the old record on the day before the picker date, the price request in CZK, the upload count going up by one with status "UPLOAD", and the one discount row per product group should all behave identically. Any failure would point to a missed reference or a changed helper, not to the rename itself.